The battle item hardcodes its tuning numbers: a 660 full bar width, a 100 minimum width, a 0.33 base speed and 0.01 speed per joined user. The same values are repeated across the other battle item variants, so retuning them means editing each copy and risks the copies drifting apart. These values should be set in one shared place.

Right now the method that sets the bar target width computes BarTargetWhdth as 660 times percent and then floors it at 100. GetSuDu returns 0.33 plus the skill bonus from SkillMgr.GetSuDuAdd plus 0.01 times JoinUserMap.Count. The horizontal and vertical battle items carry the same magic numbers. The vertical ones also use 760 and 140 for bar height and 13 for the car sprite count. So each tweak means changing every class by hand.

I'll read these from GlobalConfig: ProgressBarWidthMax, ProgressBarWidthMin, CampBaseSpeed and AddSpeedPreUser. The formulas stay exactly as they are, so behaviour is unchanged as long as the config holds 660, 100, 0.33 and 0.01. I'm keeping the Mathf.Max floor rather than adding any new clamping. A test should check that a percent of 0.1 still gives 100 width, that 10 users and no skills still give 0.43, and that the other battle item classes read the same fields.